The free-assignable Modbus profile has fallen behind the rest of the ComCard code. It still imports the old communication namespace and refers to the default data descriptions helper by a name that no longer resolves. It also places its Modbus TCP and RTU service-status widgets with placeholder debug ordering values. It should build again alongside the renamed communication and profile code. Its TCP and RTU service entries should use the same ComCard-specific widget ordering as the standard Modbus profile, so that both profiles show these entries in a consistent, intended position in the GUI.

Right now this profile writes the Modbus service info into the BSON in two blocks. It sets the path to ".ModbusTCPSrv" and builds three block data sources from status block address (4, 1, 0): the connection count, and two views of _Service_Flags that pass 2 alongside sRes.Service_Active and sRes.Service_Connected. It then calls ServiceMetadataHelper.WriteServiceInfo with "lblModbusTCPService" and GuiWidgetOrder.dbg_Center_000. The RTU block repeats this against _ModbusRTUServiceInfo under ".ModbusRTUSrv" with dbg_Center_100. The file imports DravaRia.ZallenixCommunication and calls the helper as DefaultDataDescriptions.BlockDataSourceHelper with only `using PelraVia;` in scope.

The trigger is the rename happening around this file. The ComCard profile and the standard Modbus and OPC profiles now import DravaRia.AtgCommunication and use the Wendy-named status types, so the old import here has to follow. The helper reference also needs attention. A C# using directive brings in the types of a namespace, not its child namespaces, so `DefaultDataDescriptions.` under `using PelraVia;` is fragile at best. Whatever made it resolve before probably goes away with the changed imports. The standard profile writes PelraVia.DefaultDataDescriptions.BlockDataSourceHelper in full, and I'll do the same here. The other option, a `using static` on the helper as the OPC profile does, would mix two styles inside this file for no gain. The fully qualified name is clear to read.

The widget order is the other real problem. dbg_Center_000 and dbg_Center_100 look like debug placeholders. The standard Modbus profile now uses GuiWidgetOrder.COMCARD_MODBUS_TCP for its TCP service entry. Using COMCARD_MODBUS_TCP and COMCARD_MODBUS_RTU here gives both profiles the same ordering for the same widgets. It also stops this file depending on values that may not outlive the cleanup. The comment above the RTU block says the RTU entry uses a later widget order. I still need to confirm that COMCARD_MODBUS_RTU actually sorts after COMCARD_MODBUS_TCP, so the comment stays true and the visible order doesn't flip.

On edge cases: the call sites here pass arguments by position, while the standard profile's calls are switching to new parameter names (ba, exp, len, bitMask). Because of that, the helper's parameter renames don't affect this file. Only the order matters. So `2` still lands in the length slot and sRes.Service_Active or Service_Connected still lands in the bit-mask slot, which matches what the standard profile passes by name. I'll leave the RTU block's reuse of the cbdsTcp* variable names alone. The names are misleading, but renaming them is unrelated to this fix, and the block address and fields it reads stay the same.

Other things to check: WendyComCardStatus must come from the new namespace or from PelraVia.GeneratedCode, and nothing else in the file should still rely on the removed Zallenix import. The full list of GuiWidgetOrder members also needs a look, to see whether other profiles still use dbg_Center_* and whether those members are being retired. The "Fields" argument and the labels stay as they are.

For tests, I want the project to compile first. Beyond that, a test should generate this profile's metadata BSON and check a few things. The ".ModbusTCPSrv" and ".ModbusRTUSrv" entries should carry COMCARD_MODBUS_TCP and COMCARD_MODBUS_RTU, with RTU ordered after TCP. Their data sources should still point at block (4, 1, 0), at the right service-info fields, with length 2 and the Service_Active and Service_Connected masks. Comparing against the standard profile's TCP entry would catch any later drift between the two.